The file-path helpers give wrong results when the file name itself has no dot. If a directory contains a dot, as in C:\rep.v2\fichier, asking for the extension returns part of the directory path. Asking for the name fails outright, and changing the extension is probably affected as well. These paths should give an empty extension, the name "fichier", and C:\rep.v2\fichier.csv.

The Substring-between-markers helper also needs fixing. It ignores the comparison mode the caller passes. It also returns the wrong text when the end marker appears before the start marker, as in "</a><a>texte</a>".

Fichier_RecupereExtension takes the text after the last '.' anywhere in the string. With no dot at all, LastIndexOf returns -1, so the position is 0 and the whole string comes back as the "extension". With a dot only in a directory, as in C:\rep.v2\fichier, it returns "v2\fichier". Fichier_RecupereNom has the mirror problem. It takes the last backslash plus one as the start and the last dot as the end. When that dot lies before the name, or there is no dot, the computed length is negative and Substring throws.

The fix I want is to compare the dot's position with the start of the file name. For the extension, if the position just after the last dot is not past the position just after the last backslash, there is no extension and I return an empty string. For the name, if the last dot comes before the name's start, the name runs to the end of the string. Splitting into segments would also work, but these small index guards keep the existing structure. Without any backslash, LastIndexOf(@"\") + 1 is 0. A bare "fichier" then gives an empty extension and the full name, which is what I want. A name like C:\.gitignore gives extension "gitignore" and an empty name, which matches how the helpers already treat the dot.

Fichier_ModifieExtension probably builds on these helpers. I still need to look at it to confirm that C:\rep.v2\fichier becomes C:\rep.v2\fichier.csv once the name and extension are right.

In Substring, the cl_TypeComparaison parameter exists, but both IndexOf calls hard-code CurrentCultureIgnoreCase, so callers cannot choose. Both calls should use the parameter. The end-marker search also starts at index 0. In "</a><a>texte</a>" it finds the first "</a>" at 0, and the existing Fin < Debut fallback then stretches the result to the end of the string, giving "texte</a>". Searching from Debut fixes that. The fallback to the full length still covers a missing end marker, and Debut equal to the string length is a valid start index. Once the parameter is honoured, the existing "<A>texte</a>" test relies on ignoring case. It should pass the ignore-case comparison explicitly rather than depend on the default. I still need to check the default value and any callers that relied on the old case-insensitive behaviour.

The tests should cover the following. For C:\rep.v2\fichier: an empty extension, the name "fichier", and the changed-extension result. For Substring: the mixed-case case with an explicit comparison, the "</a><a>texte</a>" string returning "texte", and the existing cases for a missing end marker and a missing start marker.